The code that turns a role's data permissions into department, location and staff credential rows casts `SecurableDataPermission` to `int` at every step. It does this for the "below full access" check and for each of the four flag tests. The extra casts make the permission logic hard to read and hide that these are plain flag checks on an enum. I want these checks written in terms of the enum itself so the intent is obvious. Behaviour must not change: the same rows are written, with the same Permit flags, for every permission value.

Today the loop over `dataPermissions` copies each value into `perm` and also into an `int` copy, `intPerm`. For Department, Location and Staff entries it writes a credential row only when `intPerm` is less than the int value of View | Modify | Delete | Add. The comment gives that as 15, so full access and anything at or above it get no restriction row. Staff entries also skip the name that matches `Credentials.FullName.ToLower()`. Each row then sets PermitAdd, PermitDelete, PermitModify and PermitView by casting `perm` and the flag to `int`, masking, and comparing against the flag cast to `int` again. That is a lot of punctuation for four bit tests, repeated three times, and the `intPerm` local exists only to feed the threshold check.

C# already defines `<`, `&` and `==` on enum operands of the same type. They work on the underlying values. So `perm < (View | Modify | Delete | Add)` means the same as the int comparison, and `(perm & SecurableDataPermission.Add) == SecurableDataPermission.Add` means the same as the masked int test. I drop `intPerm` and the casts and keep every expression in `SecurableDataPermission`. The underlying type is probably `int`, given the existing casts, but that is worth confirming. If it were wider, the old casts could have truncated, and the enum form would be the more faithful one.

I could use `Enum.HasFlag`, which reads even more briefly. On older runtimes it boxes, though. The explicit mask-and-compare form keeps exactly today's semantics. It also matches the flag parsing next to it in the security tree helper, where the same cleanup replaces the literal 1, 2, 4 and 8 masks with the named members. Keeping one idiom across both places is worth more than a shorter call. I also keep the threshold as an ordered comparison, not a "not all flags set" test. Values of 15 or more are skipped today, and I mean to preserve that, not redefine it.

For edge cases, a permission of 0 still produces a row with all four Permit flags false. Any combination below 15 produces a row whose flags mirror the bits. A value of exactly 15 or higher produces no row. The Staff branch still evaluates the name check before the permission check, and the `&&` order is unchanged. Because the comparisons now run on the enum, a value outside the declared members, say one read from stored flags, is still compared by its numeric value, as before.

Nothing else in this method needs to change. The surrounding cleanup in related files is in the same spirit: redundant casts, a renamed `StringBuilder` local, fully qualified type names and pointless local initializations. I should still skim for other places that cast this enum to `int` for flag tests, so the style stays consistent.

A test should pin the behaviour across the whole range. Build a `dataPermissions` dictionary with Department, Location and Staff keys at values 0, 5 and 14, plus 15. Assert that 15 yields no row. For 5 the row should have View and Delete true and Modify and Add false. For 14 only View should be false. For 0 all four flags should be false. A Staff key equal to the lowercased full name should produce no row at any value.